The programming action selector shows one long flat list of actions, which makes it hard to find things in large projects. We want the actions grouped under headings in the selector. The shared scene and load shed assignment screens are being reworked as part of this, and their view classes may be renamed or go away. Whatever happens to those classes, both tabs must keep the exact tab names they register under today, "SharedSceneAssignmentTreeAndGridView" and "LoadShedPresetAssignmentTreeAndGridView". Anything that looks a tab up by name must keep finding the right one, and no other tab should change.

Each tab in the region is registered against its ProgramAction together with a name. Almost every name comes from nameof on the tab's view type. The DefineSharedScene tab takes its name from SharedSceneAssignmentTreeAndGridView, and the DefineLoadShed tab takes its name from LoadShedPresetAssignmentTreeAndGridView, while their composers are SharedSceneTreeAndGridViewComposer and LoadShedTreeAndGridViewComposer. So these two tab names depend on view classes that the rework touches. If either class is renamed, nameof would quietly produce a different key. If a class is removed or moved out of reach, this file would stop compiling.

I'll write the two names as literal strings with the same text that nameof produces today. Taking nameof of the composer instead would keep the code compiling, but it changes the key. Anything that navigates to, restores or compares tabs by that name would then miss. I don't know every place that reads these names, so I'll search for other uses of the two strings and check whether any saved state depends on them. The other registrations, including the conditional PresenceDetection one, stay as they are because their view types are not affected.

The grouping itself is handled elsewhere. The shared SelectorAction base gains a constructor that takes a header, and ProgramAction passes that header so the selector can group by it. The ProgramAction instances and the selector view probably need matching updates, and I still need to check those. A test should pin the exact names registered for DefineSharedScene and DefineLoadShed to these literal strings. It should also check that each of those actions still resolves to its own composer, so that later renames cannot shift the keys without a test failing.